The stair dialog no longer builds against the data-access layer it calls. Main.editObj, Main.cfgGet, DtaFilePointer.dir and DtaFilePointer.lobjGet take their result arguments by reference, but the dialog still passes them as output arguments. The dialog covers the stair object, its course and segment lists, stored settings, segment values and landing depth and distance, and none of it can be opened until this is fixed. It should build again and read the same values as before. Where a key is missing, each variable should keep the default it already starts with.

The dialog begins by fetching the stair object with Main.editObj and filling a DtaFilePointer. It lists the course keys with fp.dir, sorts them, and reads the active course and segment numbers from the configuration with Main.cfgGet. A stale course number falls back to 0 through CplArray.Contains. It then reads the course type and height and the segment's width, direction, side, length side and length with fp.lobjGet. Later handlers read the first segment's "A" length, the default "STEP" "A" tread (tripled to give the landing depth), and the landing's DEPTH and DIST. Every one of these calls passes its target with the out modifier.

The cause is the signatures of these functions. They take the value by ref, as the DtaFilePointer get and dir overloads next to them do with ref T val and ref object[] keyLst. An out argument does not match a ref parameter in C#, so each call is a compile error. The fix belongs at the call sites. I change every out to ref and leave keys, arguments and the flow around them as they are.

I could add out overloads to the library instead, but I won't. Other callers and the added DtaFilePointer helpers already use ref, and two conventions for one lookup would be confusing. With ref, the caller's starting value is probably what stays when a key is absent. That fits the code: actCourseNr and actSegmNr start at 0, the strings start at "", segmWidth and segmDir start at 0.0, and both lastVal variables start at 0. It also fits how the result is used afterwards. lastVal is copied into val and then passed by ref to getVal on the text box, so one ref pattern runs all the way through.

Definite assignment is the point to check. Unlike out, a ref argument must be assigned before the call. Most targets here have visible initialisers, including handle as a new Ename and cl as an empty Object array. I still need to confirm that segml, courseHeight and segmLen are initialised where they are declared, or add an initialiser that gives the same default. Otherwise the switch to ref only trades one compile error for another. The fallback logic after the reads stays as it is: the Contains check on the course number, the sort when segml is non-empty, and keeping the stored segment number when there are no segments. Keeping those defaults sensible matters all the more now that the starting value can survive the call.

Other dialogs are being brought in line with the same library in the same pass, for example the lFormat casts on getFormat() before LabelFormatVal. Any other out-style calls to these four functions elsewhere in the project will probably need the same change. I'll search for them rather than assume there are none.

A test should open the dialog on a stair with courses, segments and landings and check that course and segment lists, type, height, width, direction, side and lengths show the stored values. A second case should remove keys such as the configured active course, a segment width and the landing DEPTH. The expected result is that the defaults (0, 0.0 or an empty string) hold, an unknown course number falls back to 0, and a course without segments keeps the stored segment number.